Windows can stall during transitions. When the update loop reaches a window that is in the ShowIn or HideOut phase, nothing advances it, so it never settles into Showed or Hided and its pending show/hide action never runs. Windows should always finish showing or hiding.

The phase update method is an if/else-if chain on `_currPhase`. One early branch queues `UpdatePhase` again through `_taskExecutor.AddInstantTask`. Later branches handle the settled `Showed` state, setting `Clip.alpha` to 1. The intermediate `ShowIn` and `HideOut` phases match no branch. A window sitting in one of them is left there: no callback fires, and the `Showed` or `Hided` branch is never reached. That is probably why windows hang mid-transition.

The simplest fix is two branches placed just before the `Showed` check. Each calls `InvokePhaseAction` and then sets `_currPhase` to `Showed` or `Hided`. I invoke the action before changing the phase so it runs while the window is still in the transition phase. I do not requeue `UpdatePhase` here, so the settled-state visuals such as the alpha probably apply on the next normal update. I still need to check how that next update gets triggered. A test should drive a window into `ShowIn` and `HideOut`, then assert that it ends in `Showed` or `Hided` and that the phase action runs exactly once.